The audit log listener mishandles messages that arrive over TCP in more than one piece. A long audit message, or one the sender writes in chunks, gets logged as several partial, badly parsed entries instead of one. The listener should log one parsed entry per message, however the bytes happen to arrive. Separately, when the listener's settings are missing or wrong, setup fails with no word about why, and stopping the listener afterwards throws. It should log an error naming the settings it needs, and stopping it should still work.

Today the TCP listener loops over reads from the client stream. Each time it reads a chunk, it echoes the chunk back, and if the chunk is non-empty it calls ParseMessage on that chunk alone and logs the result at Info. That works only when a whole message fits in one read. A message longer than the read buffer, or one the sender splits across writes with a pause between them, turns into several log lines, each parsed from a fragment. In Init, the catch block swallows the exception and only sets IsInitialized to false, so nobody learns what went wrong. StopListening then calls InternalListener.StopListening() on a listener that was never created and fails.

The fix for fragmentation is to collect each read's data into a StringBuilder for the connection. I parse and log that buffer once, after the read loop ends, which is when the sender closes the connection. Splitting on some delimiter could also work, but the message format carries no terminator I can count on. The existing client already writes one message per connection, so the close is the natural boundary. The echo back to the client stays as it is, chunk by chunk. An empty connection produces no log line, just as an empty chunk produced none before. For Init, I catch the exception, log it with ex.Unwind() along with the settings involved (ipAddress, isIpv4, port, isTcp), and make StopListening null-safe.

The service test needs to cover the fragmented case. I send both the normal Message and a version whose "user=bob" field is padded with 1501 extra characters. I write each one in two halves with a 200 ms sleep between them, so the listener sees more than one read. Each message should be echoed back exactly, and each should show up as a single "INFO" line with the expected parsed text. The pause between the two halves is why the test needs System.Threading.

A second test builds a Listener under the test configuration, which has none of the listener's settings. It calls Init, asserts IsInitialized is false, and checks that an error starting with "ERROR The listener could not be set up from its settings" is captured. It then calls StopListening to prove that does not throw.